When a touch begins on empty space, where the raycast hits no collider, the drag handling still acts on whatever object the previous touch selected. The later Moved, Stationary and Ended phases of that touch can move or release a stale object. If no earlier touch ever hit anything, they hit a null reference instead. A touch that starts on nothing should do nothing for its whole lifetime. This matters because stray taps on empty screen should neither move pieces nor throw errors. The same fix is wanted in every per-level touch script that shares this pattern.

In the Began branch the script casts a ray from the touch position and assigns `g = hit.collider.gameObject` only when `Physics.Raycast` succeeds. The Moved, Stationary and Ended blocks then read `g.name` unconditionally to decide whether to move `t` through `ObjMove`. So `g` carries whatever value the last successful hit left. A miss keeps the old object, which then gets dragged by a touch that never touched it. If there was never a hit, `g.name` throws.

The smallest fix that matches the code's shape is to reset `g` to null right before the raycast in Began. Then each phase block also requires `g != null` alongside its phase check. I considered returning early on a miss. But the phase checks are separate `if` statements that run after the Began block, not in an else chain, so an early exit would depend on structure that differs between scripts. Clearing `g` and guarding each phase keeps the change local and easy to repeat. `t` is probably set in the hit branch too. After a miss it may still be stale, but with `g` null nothing reads it in the guarded blocks. I should still check whether any code outside these blocks uses `t` or `g` for the same touch.

The same pattern appears in the other MyTouch scripts, for example MyTouch13, MyTouch68, MyTouch3 and MyTouch125, so each gets the identical reset and guards. MyTouch68 has a comment describing the old reuse behaviour, and it needs updating. A test should begin a touch on empty space after an earlier touch selected an object, then move and end it. The earlier object must not move and no exception may occur. A second case is a first-ever touch that misses.